Reading a rectangular region back from a mip level other than 0 returns the wrong pixels. This happens for 2D textures and for cube map faces. Bounded GetData at a smaller level should return exactly the requested rectangle of that level, the same way it already works at level 0.

With bounds set, the 2D path allocates a buffer of _width * _height, fills it with GL.GetTexImage for the requested level, and indexes it as array[i * _width + j]. GetTexImage writes only that level's image, and the level is smaller than the base size. So at level 1 of an 8×4 texture, the rows are 4 wide but are read with a stride of 8, and the copy picks pixels from the wrong rows. The cube path has the same fault, since it uses Size for both the allocation and the stride. I'll compute the level's dimensions as Math.Max(dim >> level, 1), clamped so the deepest levels never reach zero. I'll use them for both the buffer size and the row stride. Using the level size instead of the base size also keeps the buffer no larger than it needs to be.

The cube face code gets the same fix with levelSize, so the two types stay consistent. A test should write known pixels to level 1 of an 8×4 mipmapped texture and read a 2×2 region at (1,0). It should get level1[1], [2], [5] and [6], which is stride 4. A similar check on a 4-size cube face reads a 1×2 column at level 1 and should get indices 1 and 3.